In the new mode, a level that has already ended can still end again. When a memory or find level runs out of time and fails, pausing and then pressing Continue on the pause dialog can count a second failure. In a selection (poster) level, tapping the right option right after a wrong one can count a win on top of the failure. Each level should end exactly once, with the first result standing. Repeated results skew stats and can stack result dialogs, so both cases need tests that pin this down.

The existing theory `NewModeRulesDecideWinOrFail` covers one outcome per play. For selection it taps option 1 once, checks that `wins + fails` is still 0, runs 12 seconds, then taps the right or wrong option once. No play taps again after the level has been decided, and no test pauses after a level has failed. I suspect both gaps hide bugs. A selection tap probably does not check whether the level is already over. Continuing from `PauseDialog` probably fires a resume that restarts the countdown after time has run out. The Christmas pause dialog is being changed to raise `GameResumeEvent` only when `resumeTimer` is set, which points the same way, but the new-mode controller and pause dialog still need a look.

I will add a `SelectionWrongThenRightOption` play to the enum and the theory. It shares the selection branch, taps option 0 and then option 1, and expects no win and one fail. Reusing the theory keeps its final checks, the two-second run, the win and fail counts and `AssertNoErrors`, so the new case is judged exactly like the existing ones.

The timeout case gets its own theory over progress 0 (memory) and 1 (find). It runs 40 seconds and asserts one fail. Then it calls `OnPauseClick`, runs a second, invokes `btnContinue` through the `Field` helper, runs three more seconds, and asserts the fail count is still 1. I press Continue through the dialog's own button so the real resume path runs. Whatever guard the code gets, these tests fix the rule that the first result of a level is final.